Several generated model-test entity files import namespaces they no longer use: parameter manager, repository, repository search criteria and, in one file, entity transactions. This leaves unused-using noise and warnings. The headers should import only what each file actually references.

The header of this file pulls in Fenlalio.CommonLibrary.Common.Parameters.Manager, Entities.Repository, Entities.Repository.SearchCriteria and Entities.Transactions. The new generated entity classes, such as RoleGenerated and DummyEmailGenerated, only import System namespaces and Fenlalio.CommonLibrary.Entities. That suggests the generator no longer emits code that needs the other namespaces. I want to drop the four imports here and the same trio in the sibling files. I keep Common, Entities, BusinessTransactions, Collections, EntitiesBase.Helpers and the AlraBex BusinessTransactions import, because code further down probably still uses them.

The risk is that a type or extension method from a dropped namespace is still referenced somewhere in the body, for example a search-criteria builder or a transaction helper. Only the compiler will show that, so the check is a clean build of the test project. No test needs to change, and the existing model tests should pass unchanged.